Tests that simulate a second app start call Startup.Start() directly. Process-wide state left over from the first run carries into the "new process". That state includes settings, connection state, messaging subscribers, open popups and the exit hook. A second start should behave like a fresh process on the same storage folder, so restart scenarios test something real.

The test helper's start method makes a fresh temp home and sets DALTANOR_HOME. It then resets the rest: it clears Acr settings, sets App.ConnectionState to false, clears MessagingCenter subscribers through reflection, and pops every Rg popup. After that it feeds the answers, runs the prepare callback, hooks NativeServices.Exit to set ShutDown, and calls Startup.Start(). Tests that restart in place, such as the DD library install and the SD card tests, skip all of this because they call Startup.Start() themselves. So stale subscribers, popups and a connected device can leak into the second start.

I will split the reset-and-start part into its own public Restart method that keeps the current home folder. The existing start method will then call Restart with a callback that runs Answer and the original prepare with Home. This keeps the order the same: answers and prepare still run after the reset and before Startup.Start(). Restart's callback takes no arguments because the home folder is already fixed. Both restart points in those tests then switch to TestApp.Restart(). They should confirm that the restarted app still finds the installed library and the SD card choice, which live on disk under the same home.